ServerRoom's capacity is exposed through an oddly named property, Limit1, while the backing field is called Limit. That naming is confusing for anyone reading or using the room code. Room capacity should be reachable through a property simply named Limit, and all existing callers should keep working.

ServerRoom keeps its capacity in a private field named Limit, and because that name is taken, the public property wrapping it is called Limit1. Every other field in the class follows the lowercase-field, PascalCase-property pattern: roomMessage goes with RoomMessage, plsseat with Plsseat. The capacity field is the only exception. The clean fix is to lowercase the field to limit and give the property the natural name Limit. I'm not adding a second alias property and leaving Limit1 in place, because that would keep two names for one value. The doc comment over the property has to be updated to the new names. It still says nothing enforces the limit against the list sizes, which remains true.

Renaming a public property breaks callers. In SocketServer, roomsizesync reads room.Limit1, room creation assigns it, and the join check compares size >= limit against it. All three need to switch to room.Limit. I still need to search the rest of the project for other Limit1 uses. A build is the main check here, plus confirming that a created room still reports full once Pls.Count + Bots.Count reaches the limit it was given.